On the add-expense screen for a claim, the list is meant to offer the expenses in the claim's category that are not yet on the claim. Instead it draws from the claim's own expenses, so an existing category expense such as a taxi fare never appears and cannot be added. The screen should list the category's expenses that are not already on the claim.

After loading the claim and `_allExpenses` through `GetExpenseByCategory`, the add-expense view model builds `curExpenses` from `Claim.Expenses`. When the claim has no expenses it takes the claim's empty or null list. Otherwise it keeps the claim's own expenses that pass `IsNotInClaim`. In both cases the candidates come from the wrong source, and `_allExpenses` is fetched but never used. The fix is to filter `_allExpenses` in both branches: take all of them when the claim has no expenses, and the ones not in the claim otherwise. The null fallback and the sort by expense name stay as they are. `Items` is assigned during initialization, so I also raise a property change for it so a bound list refreshes.

The test stores an "AIR" claim, creates a taxi expense in category 12 under the move, and points `AppSettings.CurrentClaimId` at the claim. It then checks two things: the taxi appears in `Items`, and no expense already on the claim appears there.